In the level-fail screen, the counter that makes the unlock prompt alternate between "Unlock All Levels" and "Unlock All Bikes" is named `temp`. That hides what it does. It should have a name that says its purpose, with no change in behaviour.

`ShowUnlockAllLevels` turns on `UnLockAllLevelsAndBikesPage` and then reads the private int `temp`. If `temp` is above 1 it goes back to 0. At 0 the text becomes "Unlock All Levels"; otherwise it becomes "Unlock All Bikes". Both branches increment the counter. So across calls the value cycles 0, 1, 0, 1 and the label alternates, which the existing comment already states. The only problem is the name: `temp` sounds like a scratch value, not state that lasts between calls. I'll rename it to `unlockTextTurn` and update the comment to match.

I'm deliberately not rewriting the logic, for example as a bool toggle or a modulo. This should stay a pure rename, in line with the other renames going in alongside it. The field is private, so no other file can refer to it. I'll still search this class for any other use of `temp` before renaming. A check should confirm that successive calls still alternate, starting with "Unlock All Levels".